The help command that opens the lesson file does not build against the framework the ribbon commands now target. It should compile there and behave as before: check the lesson file once, open it, and trace the path when opening fails.

Today the constructor sets m_boolFileExist through File.Exists on the application description's LessonFile, with Syrofen.Framework.Support.Utilities imported. The catch block in the open routine traces the exception and URL at HmTraceLevel.Error and returns false. In the target framework that namespace is probably not available. HmTraceLevel probably has no Error member there, because the external-tool command changes its trace level the same way. That command also drops its named arguments, which suggests an older compiler.

I am removing the Utilities import and writing System.IO.File.Exists in full, so nothing else named File can be picked up. I am logging at Release, which looks like the level that still always reaches the trace. The availability check and the false return stay as they are. A test should pin down that CanExecute follows whether the lesson file existed at construction. It should also check that a failed open still returns false and writes the path to the trace.